When the program closes, the asynchronous cache refresh request never gets its response handled. Its completion callback never runs, so the reply keeps its connection open. This happens on Mono. The callback should run, and the connection should be released whatever window is current at the time.

Right now, closing calls req.BeginGetResponse with OnCachePurged as the callback and does not wait for the result. It does this on the window's thread, where SynchronizationContext.Current is the WinForms context. Mono's HttpWebRequest apparently keeps going through that captured context. Its posts end up on the thread of the program's first window, the splash screen. The splash runs on its own thread and has already closed by this point. So OnCachePurged never runs, and the response never releases its connection.

I don't want to rework the request or move it to another thread. The smallest fix is to clear the current SynchronizationContext just around BeginGetResponse and restore it in a finally block, so the rest of the closing code still runs under the window's context. That way the callback runs on a pool thread. OnCachePurged probably needs a check that it touches no controls. A test should start the program the way Main does, with the splash shown and then closed, save a profile, and confirm that the dialog closes within a timeout, with no connection left stuck.